In the battle tests, two tests open a skirmish the same way. Each one creates an enemy beside the party, points the map agent at it, attacks, and waits until the small map is loaded and the battle logic is initiated. The same steps are copied into both tests. I want that setup written once, so that more battle tests can start from an open skirmish without copying it again.

Right now both AttackingAnArmyOpensTheSkirmishForDeployment and DeployingTheSquadStartsTheFight call StartWithEnemy and set MapAgent.code.curLocation to the enemy's transform. They then call Attack and assert that Host.RunUntil reaches Scenes.SmallMap with Logics.code initiated, allowing 600. The two copies are identical. Any further deployment or combat test would need the same four lines, and a change to the wait condition would have to be made in every copy.

I'll move these steps into a protected helper that returns the enemy Army, since both tests use the enemy afterwards. The assert on RunUntil stays inside the helper, so a scene that fails to load still fails the test at that point rather than somewhere later. I'm making it protected rather than private in case subclasses of this test class probably want the same starting point. I'm keeping it a plain helper instead of setup code because other tests in the class, such as those using StartWithEnemy alone, should not open a skirmish. The existing tests already cover it: both must behave exactly as before.